When no sprite is assigned, the drawing-dimensions helper in this dotted-line graphic handles that case with its own special-cased branch, apart from the normal padding math. I want one consistent calculation that still yields the full rect with no sprite, matching the sibling graphics.

Today GetDrawingDimensions sets size to Vector2.zero when this.s is null. The padding ratios would then divide by a zero spriteW and spriteH, so the code skips that math with a separate branch that returns (0,0,1,1). The zero size is never safe to use. It only works because of that special case, and the same pattern appears in the plasmaLine, pointillés and degradeMesh helpers.

My fix is to make the null-sprite size Vector2.one and always run the padding formula. With padding at Vector4.zero and a 1×1 size, the ratios come out to exactly (0,0,1,1), so the null case draws as before and the divisor is never zero. I prefer this to keeping the branch with a different default because it leaves a single code path. I still need to check whether size is used later in the method, where the change from zero to one could matter. A test should confirm that a null sprite still maps to the full pixel-adjusted rect, and that a padded sprite's borders are unchanged.